The memory cache client's environment info can't be built unless a meta service configuration manager is present. Apps that use the cache without registering a meta service should still work. The host list should be empty and the FQDN should come from the machine alone.

Right now EnvironmentInfo requires an IConfigurationManager as its first constructor argument. GetHosts always calls _configurationManager.GetSystemReader() and reads "Houston.Environment.Hosts" from it. The FQDN lookup goes through the GetFqdn extension, which also takes the manager. That ties the whole cache client to a registered meta service, even though the meta service is only a fallback source for domain data. I'll make the manager nullable and optional, and move it after IIPGlobalProperties in the constructor so it can default to null. This changes the parameter order, so every construction site and DI registration that passes arguments by position probably needs a look.

When the manager is null, GetHosts returns an empty sequence instead of throwing. In GetFqdn, the configured-domain fallback should only run when both the domain name is empty and a manager exists. With neither source, it returns the bare host name. I'd rather handle null at these points than inject a do-nothing manager, because a stub would hide the missing configuration. Tests should pin three things: an empty GetHosts with no manager, the FQDN using only the machine's domain or host name, and the unchanged behaviour when a manager is supplied.